Several field and UI scripts use throwaway local names such as `array`, `obj` and `temp` for values that have a clear purpose. Examples are the list of usable action controllers on a shared field object and the taming object the taming manager spawns. This makes the code harder to read and review. These locals should get descriptive names, with no change in behaviour.

In `RsFieldSharedObject`, the result of `GetUsableActionCtrls()` is held in a local called `array`. Only its first element gets `DoActionStart` with the near tile and the walkability flag. In `RsFieldTamingMgr`, the instantiated prefab is called `obj`, and that name says nothing about it being the spawned taming object that then gets parented and queried for `RsPlacementObject`. I want to rename these to `usableActionCtrls` and `tamingObject`. Each local is used only within a few lines, so the rename stays local to the method. It touches the declaration and every use, and nothing else. The `Length > 0` guard, the index 0 access and the `SetParent(transform, false)` call stay exactly as they are.

The same cleanup runs across other scripts. In `RsNPCAICtrl`, `temp` becomes `animIndex` and `obj` becomes `buttonObject`. In `CameraCtrl`, a `UICamera` local becomes `uiCamera`. I leave the string "OnTalkButtonClick" alone, because the method name is what the click is bound by. Two `ref bool` parameters in `CameraCtrl` are also renamed, and since callers pass them by position, they should be unaffected. No new test is needed. The project compiling, plus the existing behaviour of these spots, is enough to check a pure rename. I still need to grep for any stale references in the other files being changed.